The mission timer's start routine ignores the number of seconds it is given and always starts from the stored mission time, so any caller asking for a different duration gets the wrong timer. The countdown-finished event is also spelled ONCountdownOver, out of line with the other On… events, and should be OnCountdownOver.

In MissionTimerManager, StartTimer takes an int seconds but forwards timeInSeconds to missionTimer.StartTimer, so the argument is dead. The comment on the countdown subscription says the timer starts from the stored time. So today's callers probably pass timeInSeconds and behave correctly by coincidence. Any future caller with another value would be silently overridden. I make StartTimer use its parameter. I leave the choice of which time to start from to the callers, where that comment already places it. I still need to check each call site and confirm it passes the stored time, so behaviour stays the same. A test should start the timer with a value different from the stored time and check that missionTimer receives that value.

The event rename is the broader part. MissionStartCountdown declares, nulls in OnDestroy and invokes the event. Mission, PauseMenu and this manager subscribe and unsubscribe. Every reference has to change together or the project won't compile. I should search the rest of the project for remaining ONCountdownOver uses, including other subscribers. Since these are C# event subscriptions, there are probably no serialized inspector hookups to break. Firing time and the null-clearing stay exactly as they are.